The preview code in the NS2024 viewer uses local and parameter names that say little or mislead, which makes it harder to read and maintain. In the document preview, the profile row is called rowTop. ReadSouvisejiciDokument names its parameter after the related-document elements, but it receives the parent document node. In the events handler, a separately declared int Poradi is filled by a cast after a type check. I want these renamed and tidied so that each name says what it holds. Behaviour must stay exactly the same.

Three spots in this file need attention. The document profile row is built from tableDokument, assigned to currentRow, passed to ReadDokumentProfil and then added to the table, yet its name is rowTop. ReadSouvisejiciDokument's parameter is named souvisejiciDokument, but the method selects doc:SouvisejiciDokument children from it. That means the node passed in is the document, not a related document, and the name suggests the wrong level of the XML tree. In the events grid handler, the cell value is checked with `value is int`, then cast into a capitalised local Poradi that was declared earlier, and only after that copied into selectedPoradi.

I'll rename rowTop to rowDokument and the parameter to dokument, since that is the node it receives. In the handler I'll use the pattern form `value is int poradi` and drop both the separate declaration and the cast. I considered keeping an explicit cast or switching to `as int?`, but the pattern form expresses the same test and binding in one step. The existing comment already covers the DBNull case. The other files in this cleanup follow the same idea: they give names to the element, use typed NewXxxRow methods, and rename AddUzivatelListByXmlNode. So this file fits that direction.

On edge cases, a DBNull or any non-int cell must still leave selectedPoradi and the filter untouched, and the pattern preserves that because the body runs only on a match. The renamed parameter is local to the method. Callers pass the argument positionally as far as I can tell, but I should check for any named-argument call that uses souvisejiciDokument. The order of setting currentxmlNode and currentRow before ReadDokumentProfil stays the same.

Tests should confirm that nothing observable changes. Loading a document still fills one Dokument row and the detail grid at index 0, and the related-document table still gets one row per doc:SouvisejiciDokument child. Selecting an event row whose Poradi cell holds 3 still filters the parameters to that Poradi, while a DBNull cell keeps the previous filter.